This custom panel control in the cashDESKi.QUAVEFEN namespace has two problems. Each time it paints its header, bottom bar, secondary bottom section or its header and bottom text, it creates new solid or gradient brushes and never releases the old ones. On screens that repaint often, GDI handles keep piling up until the finalizer gets to them. The control should release each brush it replaces, so long sessions stay stable. Separately, turning the "always show scroll" property on or off should re-lay out the control at once, not just repaint it with stale layout.

The paint path stores its brushes in fields: _headerBrush and _headerGBrush, _bottomBrush and _bottomGBrush, _bottomBrush2 and _bottomGBrush2, _textColorBrush and _text2ColorBrush. On every paint, in both the plain-rectangle branch and the rounded-path branch, it assigns a freshly constructed SolidBrush or LinearGradientBrush to one of these fields and fills with it. Whatever the field held before is simply overwritten. Each brush wraps a native GDI+ object, so until the garbage collector finalizes them, every repaint adds more handles. A control that redraws on resize, hover or data updates can build up a lot of them.

The smallest fix that keeps the current structure is to dispose the existing field value, if it is non-null, just before each reassignment. I also thought about creating the brushes only when a color, gradient mode or size changes. That would mean hooking every color and mode setter and tracking the bounds each gradient was built for, because the gradient rectangle depends on Width, Height, _headerHeight and the computed pagewidth or bottomtop. That is a much larger change with more ways to go wrong. A using block with a local brush would also work, but the fields exist, and other parts of the class may read them or dispose them on teardown, so I'll keep them and just release the old value. Disposing right before replacement means the field always points to a live brush between paints. Nothing is left holding a disposed object.

_text2ColorBrush is assigned in two places within the bottom-text drawing, once for BottomText2 and once for BottomText. Both can run in the same paint, so the null-check-and-dispose is needed in both spots, not only the first. The header and bottom brushes are reassigned in the rectangle branch and again in the rounded-path branch; each site gets the same guard. If a setter or the control's Dispose override also disposes these fields, a brush could be disposed twice. Calling Dispose twice on a GDI+ brush is harmless. What I should still check is whether any teardown code disposes the fields and leaves the stale reference in place, because the next paint would then dispose it again. That is still fine, but worth confirming.

The _scrollShowAlways setter currently only stores the value and calls Invalidate. Changing whether the scrollbar is forced visible affects the layout that CheckResize computes. Without calling it, the control repaints with stale geometry until something else triggers a resize. I'll call CheckResize before Invalidate so the repaint uses the new layout. I need to make sure CheckResize is safe to call during initialization, for example from the designer before the handle exists. It probably already runs from resize paths, so that should be fine, but I'll look.

The gradient-mode checks stay as they are. Only the branch actually taken creates a brush, so a solid brush from an earlier paint with no gradient stays alive until the mode switches back. That is one brush per field, bounded, not a leak.

A test should repaint the control many times, for example by calling Invalidate and Update in a loop or drawing into a bitmap through OnPaint with both gradient modes, and check that the process GDI handle count stays flat. It should also toggle the scroll-always property and check that the layout updates without a resize.